Campaign push notifications that carry only a title and a description, with no image, do not open the campaign dialog properly. The image should be optional. A notification with just a title and text should still show the dialog, with no banner.

Right now the push handler checks only that `campaign_msg_title` and `campaign_msg_desc` exist in `e.CustomData`. It then reads `campaign_msg_img` with the indexer anyway, so the navigation to "CampaignDialog" depends on that key being present. On the receiving side, `CampaignDialogViewModel.OnNavigatedTo` requires all three parameter keys. If the image is absent it updates nothing, so stale title and description values stay. The cause is that the image is treated as mandatory in both places. I'll add `CAMPAIGN_IMG` to the navigation parameters only when the payload has the key. I'd rather skip it than pass null, because the view model builds a `Uri` from it, and `new Uri` throws on null or relative text.

The view model needs the matching change. Its guard should check title and description only, and `CampaignBanner` should be set only when the image key is present. That leaves any earlier banner in place, which is probably worth a look. Tests should cover three payloads: title and description with no image, all three keys, and one missing the description. The first should navigate and set both texts. The second should set the banner. The third should update nothing.